Several status-coloured grids fail while painting a row whose status cell holds no value. This happens, for example, after moving the current cell back to a listed note. Painting should tolerate a missing status and leave such rows uncoloured instead of throwing, so the screens stay usable.

The RowPrePaint handlers for the Af01, Af02 and Af04 grids read the status cell (AAF015, AAF211, AAF415) with Value.ToString() and compare the result against fixed status strings to choose a back colour. They skip the trailing new-row placeholder by checking the row index. A data row whose status Value is null still reaches ToString() and throws, so painting fails. Switching to Convert.ToString turns null into an empty string. That string matches none of the listed statuses, so the row keeps whatever back colour it already has, which fits the existing rule for unknown statuses. I prefer this to adding another null guard before each read because it is a one-call change per handler. DBNull probably also becomes an empty string, but I should check that.

In this test, after the existing but_cx press, I move the current cell back to the first visible cell of row 0 and then render the notes grid with DrawToBitmap. Rendering runs the paint path, so the test pins down that rows with no status paint without an exception.